In AccountsTableViewModel.LoadFromDB, the three settings rows read from the database sit in locals named data, data2 and data3. Nothing in those names says which setting each one holds, so a reader has to trace each Find call back to its nameof argument. I want the locals named after the setting they hold, with no change in behaviour. This is part of a wider cleanup of numbered or generic local names elsewhere in the codebase.

LoadFromDB makes three context.Find<DBSettingItem> calls, keyed by GetPropertyID for TableSortingColumnIndex, TableSortingMode and ColumnsInfo. The results go into data, data2 and data3. The first is parsed with int.TryParse under the invariant culture. Anything unparsable, or a value of 8 or more, falls back to -1. The second maps to ListSortDirectionEnum, with None when the row is missing. The third is split by TableColumnInfo.FromListString and merged into ColumnsInfo by name. The logic is fine. The names are the problem: the numbered suffixes hide which row is which, and a mix-up between them would be easy to miss in review.

I'll rename them tableSortingColumnIndexSetting, tableSortingModeSetting and columnsInfoSetting, so each matches the property it comes from. The other option the code suggests is to fold each Find into a small typed helper. That would change the structure, and I want this to be a pure rename. The inline TryParse out variable, value, is used in only one expression and is clear enough, so I'll keep it. I'll also keep the existing comments, since they still describe what happens.

Nothing outside this method refers to these locals, so nothing else has to change here. The same kind of rename is going on in other files, such as the notification config, the websocket lock scopes and the Mexc batch sockets. Since behaviour should not move, any existing load tests should still pass. Useful cases to pin down are a missing row, an unparsable index, an index of 8, an unknown sort mode, and a partial ColumnsInfo list where the unlisted columns keep their current settings.